Turning a bitmap into packed 1-bit screen data for a USB panel depends on Windows-only native graphics calls. That means it cannot run, or be tested, anywhere those libraries are missing, such as under Mono in our screen and panel test rigs. The bytes it produces should be built without native Windows calls and should still match what panels get today: rows bottom-up and padded to whole 32-bit words, the leftmost pixel in the highest bit, the same nearest-colour choice and palette inversion, and transparent areas showing the same grey. Offsets other than one row must never read outside the data.

Today `Map` gets an HBITMAP from the source with `GetHbitmap` and builds a `BITMAPINFOHEADER` whose trailing 256-entry `cols` array holds the palette. It creates a DIB section, selects both bitmaps into compatible DCs and `BitBlt`s across, so GDI maps each pixel to the nearest palette entry. It then wraps the result with `Bitmap.FromHbitmap`. `BppData` locks that bitmap as `Format1bppIndexed`, assumes a negative stride, takes `-Stride * Height` as the size, and copies from `Scan0 - (arraySize - offset)`. Every step goes through gdi32 or user32 by P/Invoke, so none of it works where those libraries are missing. The copy also only stays inside the buffer when `offset` equals the row size. Any other offset reads memory before or after the rows.

I want to drop the interop and produce the same bytes in managed code. Trying to keep a GDI+ round trip, for example by locking an indexed bitmap and writing into it, still depends on how each platform lays out and converts indexed formats. Packing the data myself lets me define the layout exactly. So `Map` returns the packed rows and the stride as a byte array, bottom row first, instead of a `Bitmap`. That also removes all the handle and DC cleanup.

To reproduce GDI's behaviour I first draw the source into a 32bpp ARGB bitmap with `CompositingMode.SourceCopy`. This gives me plain pixel values whatever the source format is, and I copy them row by row, honouring the locked stride. `GetHbitmap` composites over a light grey background of 211, so I blend each channel against 211 by alpha. Opaque pixels are unchanged, and transparent ones come out as the same grey the old path saw. The nearest palette entry uses squared RGB distance with a strict less-than, so ties go to the lower index. With the 1-bit palette this sends 211 grey to white, or to index 0 when `InvertColour` is set. The palette keeps its 2 or 256 entries, built by `CreateColourData` as before, and the bad-depth `ArgumentException` still fires before any work is done.

For packing, the stride is `((width * bpp + 31) / 32) * 4`, matching DIB row padding. Row y of the image goes to packed row `height - 1 - y`. At 1 bpp the leftmost pixel sets bit 7 of its byte. At 8 bpp each pixel is one byte. Padding bytes stay zero because the array is freshly allocated.

In `BppData` the size becomes `stride * Height`, and the copy starts at `offset - stride` into the packed rows. An offset of one row therefore gives all the rows, as before. Other offsets shift the window, and any byte that falls before or after the rows is left at 0 instead of being read from outside the buffer. I'm not sure the old bytes for a non-matching offset were meaningful, so this is the behaviour I'm defining. The now-unused DllImports, constants and the header struct go away, while `Marshal` is still used for the row copy. I need to check that `System.Drawing`, `System.Drawing.Imaging` and `System.Runtime.InteropServices` are imported for the unqualified `Bitmap`, `Graphics`, `PixelFormat` and `BitmapData`. I also need to confirm nothing else in the file calls `Map` expecting a `Bitmap`.

Tests should pin the exact bytes. A width that isn't a multiple of 8 or 32 checks the padding. An asymmetric image checks bottom-up order and MSB-first bits. Running it with `InvertColour` on and off checks the bit swap. Fully transparent pixels should resolve to white, which is index 0 when inverted. An offset equal to the stride should yield every row, and a smaller or larger offset should yield zeros at the ends. The simulated panel with a 256x65 1-bit screen in the rig is a good end-to-end case.